In the certificate edit's "add driver" dialog, the operating system picked in the dialog does not appear to reach the driver being added, so when Add refuses a driver it can also report a missing operating system the user did choose. The chosen operating system should be taken, so that only the real problem, such as a missing name, is reported.

The dialog renders txtDriverName and a list of operating systems. Its Add action goes through Certificatekb/AddDriverInRCSupport/Add and the validator's messages come back keyed on paths like node.Driver.Value.Name. The existing test posts only the edit key and checks that the name message appears. It never sends an operating system choice, so it cannot tell whether the selDriverOS value gets bound to node.Driver.Value.OperatingSystem. Most likely it does not, and the validator then reports that operating system as missing too. I still need to confirm where the Add handler reads its form values and why selDriverOS is being skipped.

The fix belongs in the Add handling, probably where the driver is built from the posted form, so the selected operating system is resolved and set before validation runs. Validation itself should stay as it is. The test should post key plus selDriverOS=1 with no name, then check three things: status OK, the name message still present, and no message for node.Driver.Value.OperatingSystem. I also need to check that the value 1 matches an operating system the dialog actually offers; "Windows" shows up in the dialog.